Some UI page code is hard to read. A local string holding the "/max" suffix in the break-through selection list has a shouty, misleading name. The stone-draw page hard-codes 999 as the strengthening-stone cap, which can drift from the game's configured limit. The rune page's audio source has a name that doesn't say what it is. Tidy these up without changing behaviour.

In the break-through selection page, the item setup builds a "/" plus maxStrLevel suffix into a local called maxStrLABEL. It then appends that suffix to the atk, def and hp level labels. The name implies a label component when it is only text, so I'll call it maxStrText. The label output stays exactly "Lv:" plus level plus suffix. The rune page's AudioSource field, mmAS, gets the same treatment and becomes runePageAS. Every use is in that class: Awake sets it up and assigns the clip, and the show path plays it. Renaming a private field there reaches no other code.

The substantive part is stoneCountMax on the draw-stone page. It compares playerData.strStoneCount against a literal 999 with >=. I'll point it at GameConfig.MAX_STONE so the cap lives in one place. I need to confirm that constant holds 999, or the button's "at max" behaviour shifts. I should also check whether any other code still hard-codes the same cap. A test should pin that stoneCountMax is false just below the cap and true at and above it. I'll keep the >= comparison rather than switching to == so overshoot still counts as full.